When a player carries the bomb, the weapons list that the HUD receives gives the bomb a type that does not match what CS2 game state integration sends, which is "C4". HUD packages that check for the C4 type cannot find the bomb carrier. The projected output should report the bomb's type as "C4".

LhmProjection builds each weapon's JsonObject with a switch on w.Type. It maps SubmachineGun to "Submachine Gun", SniperRifle to "SniperRifle" and MachineGun to "Machine Gun". Every other category drops through to x?.ToString(), so WeaponCategory.Bomb becomes "Bomb". The game, and so probably the HUDs written for it, uses "C4". I will add one more arm to the same switch that maps Bomb to "C4". That keeps all the name exceptions in one place. Renaming the enum member would be worse, because the enum is probably shared with parsing or other code that I still need to look at.

Nothing else in the projection needs to change. The name stays weapon_c4, and the state still goes through Name(w.State). For the test, I will extend the HUD package socket.io test. The T player gets a weapon_0 entry carrying weapon_c4 with type "C4" and state holstered. Then the emitted update must contain "type":"C4", which shows that the value survives both parsing and projection.